The test that an installed app opens itself only checks the first, always-visible entry in the more-games list. It never covers an entry reached by scrolling, where the first tap only ends the scroll. I want it to use a second entry that has to be scrolled to, so we know the right app opens, exit shows nothing, and no store page is opened.

Right now the test calls MoreGame(1), installs com.test.app0 by calling AndroidJavaObject.InstallApp directly, and taps "Lable(Clone)". Confirm always taps that same name, so only the top entry is exercised. To reach a second entry I need MoreGame(2), a swipe that flings the list, and a way to tap that entry. It is identified by its store address, which contains '/'. The script's Find therefore needs to fall back to an exact-name match among active objects when the path lookup finds nothing. A new script command, install, lets the whole setup run as script lines instead of calling the Java stub by hand.

The awkward case is that the first tap after a fling only stops the scroll. So the entry must be tapped twice, and I assert BoardConfirm is active before exiting. Confirm gets an optional app name. It still defaults to "Lable(Clone)", so its other callers in this file are unchanged. The test should pin that exit leaves no BoardConfirm, that answering opens com.test.app1 exactly once, and that no line starting with "url" is printed.